Creating a role whose name already exists, even in different letter case, should be refused. The page should say "Name X is already taken." and keep the typed name in the form, so the admin sees the clash and can correct the name without retyping it.

The existing role test only covers the happy path. It creates a unique role, then checks for "Role created successfully !" and for the role in a table cell. Nothing pins what happens when the same name comes back. Roles are matched by Id elsewhere, for example when the signed-in user's role names are resolved on each request. Two roles differing only in case would probably make the list confusing and assignments ambiguous. The create action also probably redirects or clears the form on failure instead of redisplaying the submitted name. The duplicate check and the redisplay belong on the server side of role creation, which I still need to look at. The message should use the name as typed.

I am extending the existing test rather than adding a separate one, because it already has a fresh unique role and a signed-in admin. Right after the successful create, it submits role.ToUpper(). The test then asserts two things: the exact "Name … is already taken." text with the upper-cased name, and value="…" with that name in the page. Upper-casing makes the test cover case-insensitive matching rather than only exact repeats.